The `SetDropComplete` method on the drag handler in the inventory toolbar spells its parameter `replacmentItem`. The misspelling makes the code harder to read and search. Rename it to `replacementItem` with no change in behaviour.

`SetDropComplete` takes a flag, the item that replaces the dragged one, and the slot it was dropped on. When the drop completes, it compares `CurrentlyDraggedSlot.CurrentItem` against the replacement item to tell a switch from a plain move. In the non-switch case it calls `SetInventoryItem` on this object's `ToolbarSlot`, unless `CreateCopyForDrag` is set and the replacement is null. The parameter is spelled `replacmentItem` throughout, and that typo is the only problem.

I rename the parameter and all three uses inside the method: the equality check, the null test in the copy condition, and the `SetInventoryItem` argument. Callers pass this argument by position, so they probably need no change. Any caller using a named argument would break, and a quick search for `replacmentItem` across the project should confirm there are none. The logic, comparisons and conditions stay exactly as they are. There is no behaviour to test beyond the project still compiling.